Code comments point readers to things outside the code: an "issue 8" number and notes files such as notes/pos2.md and notes/data.md. These are not part of the codebase, so anyone reading the comments hits a dead reference. The comments should make sense on their own, with the meaning kept.

The class summary on SalesTests cites "issue 8". The 对账 comment in the shift test cites notes/pos2.md. The catch block in the form that closes the Reconciliation transaction cites notes/data.md. A reader of this code can't follow any of these pointers, and once the notes move or the tracker changes they will only mislead. The words around each pointer already carry the meaning. The summary lists the selling screen's forms. The test comment says the totals SQL fails on this database and must not hold the handover's save. The catch comment explains the rollback. So the fix is just to drop the references and leave the rest untouched.

I'm not copying the referenced notes into the comments, because the existing sentences already say enough. This is a comment-only change, so the behaviour and what the tests assert stay the same and no new test is needed. Other files that cite notes or issue numbers the same way probably need the same cleanup, and a search for such pointers across the project is worth doing.